When Companies House download data is applied in the person maintenance form, the "Designated Member" and "Within the EEA" checkboxes always end up ticked, even when the downloaded value is false. They should follow the downloaded value instead, so users don't get officer details that contradict Companies House.

In the download-apply branches for the designated member and within-EEA fields, the code marks the item dirty, sets bUpdate, and then unconditionally assigns Checked = True. It then calls DownloadView.Set_CHView and clears bUpdate. The comment even says the box is always ticked regardless of the download value. So a "false" from Companies House is silently turned into a tick, which is plainly wrong. The fix is to derive Checked from dd.DownloadValue. I compare it case-insensitively with ToLower against "true", so "True" or "TRUE" both tick the box. Anything else unticks it, including "false", an empty string, or unexpected text.

One edge case worries me. If DownloadValue can be Nothing, ToLower would throw, so that needs a look. The surrounding flow, including Set_CHView, the ispscoff flag and the bUpdate guard, stays the same. A test should apply downloads of "true", "True" and "false" to both boxes and check that each checked state matches.